The tutorial flow relies on bare step numbers such as 4, 8 and 9 in several controllers. Nothing says what each one means, and different scenes must agree on the same value for the hand-off between them to work. The step values should be referred to by meaningful names across the controllers, so the tutorial sequence can be read and changed without guessing.

In the gacha controller, the start handler sets TutorialManager.CurrentStep to 4. The draw switch matches case 4 for the two-pull tutorial gacha, then sets the step to 9, and case 9 runs the "すごいです！" dialogue chain. The home controller switches on the same numbers. The avatar-select controller hands over to step 8, and the title controller resets to 0. Only scattered comments, some in Japanese, explain these values. A wrong number in any one scene would probably break the flow silently, because the switches simply match no case.

TutorialManager already exposes named steps like SetupBegin, since the title controller compares against it. I am using named members of TutorialManager: Gacha for 4, Skill for 9, PuzzleStart for 8, Scenario002 and Scenario003 for 5 and 6, and Last for 10. They must be compile-time constants, or the switch cases will not compile. I am not renumbering anything: each name must keep its old value so saved progress still resolves correctly. A test should check that each name equals its former number and that the gacha flow still moves from Gacha to Skill.